Several view models that edit IEC 104 digital-event settings pick configuration sub-items by bare numbers: 1 for the cause of transmission, 2 for the type, 3 for the function range and 4 for the information range. Nothing in the code says what these numbers mean, so a reader has to guess, and a wrong digit would silently pick the wrong sub-item. I want every one of these lookups to name the sub-item kind it means. Tooltips, validation limits and the COT and type lists must behave exactly as they do now.

Today this view model finds each sub-item by filtering `ConfigurationAtomSubItems` on a literal `Type` value and taking `FirstOrDefault()`. Type 1 feeds `CotSettingEnumItems`, `LoadCot` and the COT item-model loader. Type 2 feeds `TypeSettingEnumItems`, `LoadType` and the type loader. Type 3 supplies Min, Max and Decimals for the function tooltip and for the function validation. Type 4 does the same job for the information range. The numbers repeat dozens of times in this file, and the same pattern appears in sibling view models. Comments already have to explain them ("the Type 3 sub-item"), which shows the code does not explain itself.

The need is readability and safety. A stray 3 where a 4 is meant would still compile and would quietly apply the wrong range. I use `DigitalEvent104TypeEnum` with members `COT`, `Type`, `RangeFUN` and `RangeINF`, and compare with `(int)DigitalEvent104TypeEnum.X` because `Type` on the sub-item is an integer. The cast is slightly noisy. Changing the property type on the entity would reach the data layer and every other consumer, which is far beyond what I want to touch here. A set of private constants in each view model would only spread the same mapping across several files, and one enum keeps it in a single place. I still need to confirm that the enum holds exactly these four values: COT 1, Type 2, RangeFUN 3, RangeINF 4. If any member is numbered differently, this becomes a behaviour change rather than a rename.

I am deliberately not restructuring the code. The repeated `Where(...).FirstOrDefault()` calls are tempting to hoist into a local. In the validation routine, `tmax` is looked up a second time inside the `HasValue` branch. Folding those together is a separate cleanup, and mixing it in would make it harder to check that each literal became the matching member. So every expression keeps its shape, and only the literal changes. The function tooltip keeps its "N" format with the sub-item's Decimals and `nfi`. The information tooltip keeps its plain `ToString`. The 999999 ceiling stays in place when Max is absent.

Edge cases carry over untouched. A missing sub-item of a given kind still makes `FirstOrDefault()` return null, and the member access after it throws. A null Min still makes the lifted comparison in validation false, and `Min.Value` in the constructor still throws when Min is null. None of that gets worse, and I leave it for separate work rather than hide it inside a rename.

The other view models that use the same lookups need the identical substitution: the COT selector dialog path, `LoadCot`/`LoadType`, the enum-item getters, and the range checks, where one validation routine uses the Type 3 sub-item for its upper bound and the Type 4 sub-item for its lower bound. After that, a search for `x.Type ==` followed by a bare digit should come up empty in these view models. The comments that still say "Type 3" or "Type 4" might be reworded to the member names, though they remain accurate as they are.

A test should pin the numeric value of each enum member to 1, 2, 3 and 4, so a later reorder cannot slip through. Beyond that, I want a view model built from an atom item with known sub-items: function min 1, max 255, decimals 0 should give the tooltip "(1 - 255)". An item with no function Max should give "(1 -   )" and validate against 999999. The COT and type lists should come back ordered by Position from the right sub-items.